The command that reads a device's system date for sync no longer builds. Its imports point at OID and OID-setter namespaces that are wrong now that the OID definitions sit under the Norvirex namespace. It should compile again against the current OID types and still query the same system-date OID, so date synchronisation keeps working.

Right now this file imports `Norvirex...Snmp.MIB.BrOIDs` and `Rendatix...Snmp.MIB.BrOIDSetter` as if they were namespaces. The OID definitions, though, are nested inside the partial class `RendatixOIDs`, and that class now lives in `Norvirex.AppDevKit.Query2.Communication.Network.Snmp.MIB`. Neither import resolves, so `new OID_HrSystemDate()` fails to bind. I'll switch to `using static` on `RendatixOIDs` and `BrOIDSetter`. That brings their nested types into scope without touching any method bodies, which matters because the same import swap is needed in many other MIB command files and in the utility class. Qualifying every OID use in full would also work but would be much noisier.

One catch: once both containing classes are imported statically, the name `OID_HrSystemDate` is probably available from more than one place, which would be ambiguous. So in `QueryAsync` I'll qualify it as `Network.Snmp.MIB.RendatixOIDs.OID_HrSystemDate`. That resolves relative to the enclosing namespace. The rest of the method, `SingleMibCommand().SendAsync` and then `ConvertToDateTime`, stays as it is. A test should confirm that the project builds and that `QueryAsync` still requests the `RendatixOIDs` system-date OID and converts its bytes as before.